The modal has two problems. When a custom header style is given, the header still keeps its Style class, and that class's bg-* background colour wins over the custom style. The header's close (×) button also does nothing when background cancel is disabled. The custom style should fully decide the header's look, and the × button should always close and cancel the modal.

Right now the header is always given the class "modal-header " plus ComponentStyle, and ComponentCustomStyle is only added as an inline style. A comment claims the custom style overrides the Style class, but when that class is a bg-* colour, the colour still takes effect over it. I plan to keep the Style class only when ComponentCustomStyle is null or empty, and otherwise give the header just "modal-header". An empty custom style keeps today's behaviour. The existing test that expects "modal-header bg-dark" with CustomStyle set has to change to expect plain "modal-header".

The close button is wired to HandleBackgroundClick. That handler probably checks DisableBackgroundCancel, and the option was meant to cover only backdrop clicks. Instead of adding a flag to that handler, I will wire the button straight to ModalService.Cancel. A test should set DisableBackgroundCancel, then check that clicking the backdrop leaves the modal open and that clicking the header button empties the markup and records a single cancelled result.